The income registrar browser no longer builds. The shared result, direction, relation and task-state enums have been reorganised, and other browsers have already moved to the new names. This file still refers to the old members: the direction flag, the registrar state flag, the voucher-income relation type, the old `RecResults` members, and the task state helper used on delete. I want the browser to compile against the current enums and work as before. That means refreshing after saves, stopping multi-open on cancel, cleaning up its relation links on delete and marking the referring task's state.

Right now this browser sets `mDirection` from `RegistrarDirectionFlag.Income` and uses it for both the file lookup and the list query. The `registrarBrowserTableAdapter.Fill` call passes `(int)RegistrarStateFlag.Available` in its third position. The dialog helpers start from `RecResults.None` and branch on `Accepted` and `Modified`. The multi-open loop runs until `Canceled`. The link cleanup deletes `AvatarRelation` rows of type `AvatarRelationType.VoucherIncomeRegister`. The delete path writes `Task.TaskStateFlag.Value.Canceled.ToInt()` into `@StateFlag` for the referring avatar. All of these names belong to the old enum layout, which is probably gone, so the file no longer compiles.

The sibling browsers show where things moved. Results are now `Initial`, `Success`, `Changed`, `Cancelled` and `Deleted`. Direction is `RegistrarDirection.Mode.Incoming`, and relations live under `RegistrarEnums.AvatarRelation`. I'll map this file the same way. `None` becomes `Initial`, `Accepted` becomes `Success`, `Modified` becomes `Changed`, and `Canceled` becomes `Cancelled`. The relation type becomes `RegistrarEnums.AvatarRelation.Invoice`. I could add obsolete aliases for the old names so this file builds untouched. That would keep two vocabularies alive for the same values, though, and every other caller is being moved to the new one, so I'd rather switch this file outright.

Two substitutions need more than a rename. In the `Fill` call, the third argument becomes `(int)RegistrarEnums.AvatarRelation.Invoice`, which is what the other registrar browser now passes in that same position. Because this is an integer handed to a stored query, I still need to check that the query parameter expects that value. A different number would silently change which rows appear. The same goes for `mDirection`: `RegistrarDirection.Mode.Incoming` should carry the same integer that `Income` did. Otherwise the file lookup and the list would filter the wrong way.

The delete path also changes meaning. It now writes `RalbeRio.Link.TaskStateFlag.Value.Deleted` as a plain int cast instead of the canceled value through `ToInt()`. I need to confirm that `Deleted` is the state the referring task should end up in, and that whatever reads `StateFlag` handles it. Switching to the fully qualified `RalbeRio.Link` type also avoids clashing with `System.Threading.Tasks.Task`.

The control flow stays the same apart from names. `InvokeNewDialog` refreshes only on `Success`, and the insert loop keeps opening new dialogs while it gets `Success`. `InvokeDetailDialog` refreshes and reselects using `mId` on `Changed`. On `Success` it refreshes and takes `dialog.Id`. `OnRecOpenMultiCommand` seeds with `Success` and stops on `Cancelled` or an invalid row handle. All of this only holds if `RegistrarDialogHandler.InvokeDialog` returns the new members consistently. That handler is probably being migrated at the same time, and I need to check that it really returns `Success` and `Changed` where this browser expects them. If it returned something else, the browser would not refresh, or the multi-open loop would not stop on cancel. The confirm-delete path's local result also starts at `Initial`, and its later assignments need the same check.

A test should pin down several things. The integer used for direction should match the previous income value. The `Fill` call's third argument should be the value the query expects. The multi-open loop should stop on `Cancelled`, and the insert loop should repeat only on `Success`. The link cleanup should delete only relations of the invoice type, in either direction, and leave the avatar's other relations alone. Deleting a record should set the referring task's `StateFlag` to the deleted state.